When the active patient changes, the stored "can confirm appointments" permission is taken from the waiting-room bit, not from the patient's own status. Appointment confirmation should follow bit 18 of the patient's assistance status, so that patients see the option only when the server actually allows it.

In this view model, GetActivePatientAssistanceStatus reloads the status and builds an AssistanceStatus carrying only CanChooseMenu (bits 0 and 16 together) and CanEnterWaitingRoom (bit 19). Nothing reads bit 18, so callers have no value to store for appointment confirmation. In PatientsPage the "active_patient_can_confirm_appointments" key is currently filled from CanEnterWaitingRoom, which is wrong. The fix is to give AssistanceStatus a CanConfirmAppointments flag computed from bit 18. Reusing the waiting-room value, or checking the bit separately in each caller, would leave the decoding spread across several places.

When the status is null, the new flag has to be false, just like the others. PatientsPage contains its own copy of this method, and it needs the same bit-18 field and null default, and its storage call must read the new flag. The AssistanceStatus model needs the property. ActivePatientIndicatorView should probably store the flag too when it switches patients; that still needs a look. Tests should cover masks with only bit 18 set, only bit 19 set, and a null status.